Copy coalescing in the register allocator can merge two classes whose non-root members interfere, because only the roots are checked for interference. Coalescing has to refuse any merge in which a member of one class interferes with a member of the other.

Each pass over the copies uses FindRoot to get rootA and rootB. It makes the smaller root the parent whenever the roots differ and graph.CanCoalesce(rootA, rootB, registerLimit) holds. After earlier merges, a root stands for a whole class. If the check sees only the two roots, a node that was folded into rootA earlier can still interfere with a node in rootB's class. The merge then gives two live-at-once values the same register. Whether CanCoalesce looks at whole classes is something I still need to check. The interference test has to run over every pair of members.

I will add a small helper, Members. It collects the keys of parent whose root is the given root and appends the root itself, since a root may have no entry of its own. The merge is refused if any member of one class interferes with any member of the other. This is quadratic and calls FindRoot again on each check. That is acceptable because the passes are already bounded at copies.Count + 1. A test should chain copies: a copied to b, then b copied to c, where a interferes with c but neither root pair interferes. The test then asserts that c never ends up in a's class.